When the car's shade toggles, the fade from light to dark and back misbehaves. Its starting brightness depends on whether the body's colour happens to match the chosen car colour, so with some colours (black, for example) it jumps instead of fading. A new toggle also fails to cancel a fade still running. The wheels and the stuck-restart logic are never initialised either. The car should fade smoothly both ways for any chosen colour and start fully set up.

SetColorK picks its starting brightness by comparing body.material.color.r with Globais.carColor.r. With a chosen colour such as (0,0,0,0) the two always match, so r always starts at 1. A lightening fade toward 1 then ends at once. The direction is already known from the dark flag, so I'll start at 1 when darkening and at 0.4 when lightening. The existing 0.4..1 clamp still lets r land exactly on final. SetShade calls StopCoroutine("SetColorK"), but it starts the coroutine from an IEnumerator. Stopping by name only affects coroutines started by name, so an old fade can keep running against a new one. I'll start it with StartCoroutine("SetColorK", value) so the stop matches.

Both Car and RestartWhenStuck do their setup in a method called Main, which the engine probably never calls. Car wires the wheel scripts there, and RestartWhenStuck fills wheels there, so I'll rename both to Awake and update the comment about wheels. Tests should select a black colour, check the darken fade reaches 0.4, then call SetShade(false) and expect 1. Lap-time expectations may shift and need rechecking.